Summing the total transmit count, or broadcasting a message to every connection, can fail or misbehave when another thread adds or removes a connection during the loop. Enumerating the connection collection throws if it changes mid-iteration. Both paths should keep working while connections come and go concurrently.

Two places enumerate the shared `connections` collection directly with foreach. One is the property getter that adds up each connection's `TxCount`. The other is the broadcast path in the send logic, which runs when `c` is null and calls `sendVia` for every connection. A `connectionsLocker` already exists, and other code probably uses it to guard changes to `connections`. These loops don't take it, so a concurrent add or remove can change the collection mid-enumeration and throw.

I'll take the lock only long enough to copy `connections` into a local `List<Connection>`, then iterate the copy outside the lock. Holding the lock across the whole loop is the other option. But `sendVia` does I/O and retry bookkeeping, and it may itself touch the locker, so a long hold risks contention or deadlock. The cost is that a connection removed just after the copy may still get one send or be counted once, which seems acceptable. A test should add and remove connections from another thread while broadcasting and reading the count, and expect no exceptions.